When the teach pendant is in robot space, jogging the TABLE should move and rotate it along the table's own axes. Right now the TABLE jog routines only use table-frame motion when the space is JogTool, so in robot space the table jogs in machine-tool space. Table jogging should follow the selected space.

Right now JogRotateTABLE and JogMoveTABLE test oCurrentRobotSpace against RobotSpace.JogTool. On a match they call the table-frame routines, JogRotateTABLEAroundTable and JogMoveTABLEAlongTable. Anything else falls through to the machine-tool-space routines. The HEAD handling in the other jog code checks RobotSpace.Robot and RobotSpace.MachineTool, and that code is being moved off older names such as cMachineTool and RobotMoveSpace.RobotSpace. The TABLE dispatch still keys on JogTool, which looks like it belongs to a different axis of choice. So robot space probably never reaches the table-frame path.

The fix is to compare against RobotSpace.Robot in both subs, keep the else branch, and update the comments to match. I prefer that to checking explicitly for MachineTool, because any space other than Robot should still default to machine-tool motion, as before. I still need to check whether JogTool remains a value of RobotSpace at all, and whether anything else compares against it. A test should pin down that Robot space calls the table-frame routines and that every other space calls the machine-tool ones, for both move and rotate.